When no colour scheme configuration exists, the default set gives the Level II book only one scheme, "Level II Standard". That means the Colors menu on a Level II window has nothing else to switch to. Users who find the saturated yellow, lime, pink, blue and orange level bands harsh have no softer option out of the box. The default set should include a second, paler Level II scheme called "Level II Pastel". Choosing it from the Colors menu should recolour the book's levels, and choosing Standard again should restore the original colours.

When no colour scheme config is found, the default-building code adds a single LevelII scheme, ID "LIIDEFAULT", named "Level II Standard". Its grid styles start from the base ColorScheme GridStyles and append Level0 through Level4 styles with back colours Yellow, LimeGreen, Pink, SkyBlue and Orange, each with black fore colour and a flat ControlDark border. Because it is the only LevelII entry, the ribColors menu on a LevelIIWindow probably offers just that one scheme. Nothing here is broken. A second choice is simply missing.

My plan is to add another ColorScheme next to the standard one in the same defaultSchemes block, ID "LIIPASTEL", named "Level II Pastel", with Type LevelII. It uses the same structure and borders, and its level back colours are LightYellow, PaleGreen, MistyRose, LightBlue and PeachPuff. I could make the pastel scheme by tweaking the standard string at runtime instead, but that would be harder to read. A literal entry matches how the standard one is written and keeps the style names identical, so applying either scheme sets the same Level0–Level4 grid styles. One caveat is that this only reaches users whose config gets built from defaults. Anyone with a saved scheme config probably won't see the new entry, and I'd want to check that before promising it more widely.

The test should open a LevelIIWindow for AAPL through CreateInThread. It drops the ribColors menu down and waits until a "Level II Standard" toggle button is present. It then clicks "Level II Pastel" and checks that the Grid's Level0 style back colour is LightYellow. Finally it clicks Standard again and expects Yellow, which shows that switching is reversible and doesn't just stick on the first application. The window is closed in a finally block.